Exporting a grid to XLS, PDF or XPS builds a temporary grid for the exporter and never releases it. If that temporary grid lives on the form, each export probably leaves another control behind, which can pile up or hide the list. After any export the temporary grid should be gone. The list should stay visible with the parent's controls as before, and the exported file should still hold the visible columns and the rows. This applies to both the standard grid and the DevExpress grid, and to repeated exports.

Today both export paths hand the result of `CreateTempUltraGrid()` or `CreateTempDevToUltraGrid()` straight to the exporter's `Export` call. This holds for the document exporter (PDF or XPS, chosen by `fileExt.ToUpper() == "PDF"`) and for the Excel exporter. The `UltraGrid` created there is never disposed. I still need to confirm how those helpers build the grid. If they parent it to the form so it can bind, it probably stays in the parent's `Controls` collection after the export. Either way its handle and data binding are held until the form goes away.

The smallest fix is to wrap each temporary grid in a `using` block around the `Export` call. That disposes it even when the export throws, and disposing a control also removes it from its parent. A `using` statement is valid as the embedded statement of the brace-less `if`/`else if`, so the branch structure can stay as it is. The `File.Exists` check that follows is unaffected. I considered keeping one cached temp grid and reusing it, but that risks exporting stale data and still leaves a control around. Having each helper clean up after itself would need a callback, because the grid must live until `Export` returns.

A test should drive the export menu for XLS, PDF and XPS and read each file back. It should check that the expected row text is present and that a hidden column's header is absent. It should also check that the list's parent has the same `Controls.Count` before and after all the exports. A query-result screen that exports to all four formats is worth testing the same way.